The navigation options dialog reads and writes route option bits as bare numbers such as 16, 32, 131072, 4194304, 8388608 and 67108864. Nobody can tell which bit means offroad, which on-road provider, follow-track or tour without checking elsewhere, and the comments repeat the same magic numbers. The same problem exists in other screens that test mark flags and search flags. I want these bits referred to by readable names from the shared flag definitions, so intent is clear and values stay in one place. The dialog must behave exactly as it does now.

Today the dialog loads its state from naviroute.NaviOptions with HelperX.IsFlagSet against integer literals. The tour checkbox comes from 8388608. Offroad is checked if 16 or the follow-track bit 131072 is set. Onroad is checked if any of 67108864, 32, 4194304, 1048576 or 2097152 is set. The four mode radio buttons come from 512, 256, 128 and 64. The spinner picks item 1 for 32, item 2 for 1048576 when it has more than two items, and otherwise item 0. GetFlags clears all on-road source bits and then sets one according to the spinner position. Position 3 sets 2097152 only after the local graph file opens. The remaining options are set or cleared to match the UI. EnableRbs keeps Onroad disabled whenever 131072 is set.

None of this logic is wrong. The trouble is that the numbers carry no meaning. The comments have to explain each one ("Here (67108864)"), and the same values are scattered across other screens. A typo in one literal would silently break a round trip between load and GetFlags. The fix is to use the named members of EnumsConsts.eFlags in LanraVia.Db, which means adding that using directive here. The names are NaviOffroad, NaviOnroadGoogle, NaviOnroadBing, NaviOnroadOsm, NaviOnroadOsmLocal, NaviOnroadHere, NaviFollowTrack, NaviIsTour, NaviShortest, NaviFastest, NaviDriving and NaviWalking. The comments should then name the bits instead of quoting numbers.

I could declare private const ints in this class, as some pages already do with FlagShared or FlagHideName. That would still duplicate values per file. Using the shared enum keeps one definition. For those const-based pages I keep the local const but initialise it from the enum, which keeps their call sites untouched.

In this file I pass the enum members directly to IsFlagSet, FlagSet and FlagClear without an int cast. I also combine them with | in the FlagClear call. This only compiles if HelperX has overloads taking the enum type, or if eFlags converts. That needs a check before I rely on it; other call sites in the project cast with (int). Whatever the overloads do, they must test and modify the same bits as the int versions. Each enum member must also carry exactly the value of the literal it replaces, otherwise stored routes would be misread. One other screen refers to EnumsConsts.Flags.NoNameOnMap rather than eFlags, so I should confirm that name resolves too.

Alongside this, the other screens move to named values as well. The way-back check and mark use TrackbackRoute. The search dialog uses LanraVia.Db.eSearchWhat for its six checkbox masks, in both the load and the Ok handler so the masks stay paired. The destination filter builds its SQL from Destination. WpInfoPage takes SharedLocation. The mark style page takes NoNameOnMap. Each must produce the same integers as before, and the SQL string must still format a plain number, hence the cast there.

A test should pin down the round trip. For a NaviOptions value with each individual bit set, loading the dialog and calling GetFlags should give back the same value. The exception is the on-road source bits, which collapse to the spinner's choice. A Here route should come back as Bing at position 0. A follow-track route should show offroad with Onroad disabled. Tour should survive while hidden. Bits outside the handled set should pass through GetFlags unchanged. The test should also compare each named member's numeric value against the old literal.